A zero weight on the first row seen by the weighted statistics aggregates, or a merge with an empty partial group, turns the mean and S into NaN. Every later row then inherits it. Zero-weight rows and empty groups should leave the running state unchanged instead.

In both the per-row update and Merge, the mean shift R is delta times the incoming weight, divided by new_sumweight. When the accumulator is still empty and the incoming weight (or Group.sumweight) is 0, that is 0/0, so R is NaN. S and mean both take R, so the NaN persists through every later row. This also happens when two empty partial aggregates are merged in parallel plans. If the accumulator already has weight, a zero-weight row gives R = 0 anyway, so only the empty-state case breaks. I want R forced to 0 whenever the incoming weight is exactly zero. That keeps the existing order: S from the old sumweight and delta first, then mean, then sumweight. A zero-weight contribution then adds nothing to S or mean.

Checking the incoming weight rather than new_sumweight says directly that the row or group contributes nothing, and it covers both failing cases. The sibling weighted aggregates share the same formula and probably need the identical guard in both their row update and Merge. Tests should pin down three cases. A leading weight-0 row followed by normal rows must give the same result as the normal rows alone. Merging an empty group must leave the state intact. Merging two empty groups must produce no NaN.